The EggPets component has a handler for Spine animation events that is simply called `Event`. That name collides with the event it subscribes to, `AnimationState.Event`, and with the `Spine.Event` type, which makes the code confusing to read and easy to misread. Give the handler a clear, descriptive name without changing behaviour.

In `Start`, EggPets sets the "idle" animation looping on track 0 and then subscribes `skeleton.AnimationState.Event += Event`. The method being attached is itself named `Event`. Its signature takes a `TrackEntry` and a `Spine.Event`, and it calls `SingletonMonoBehaviour<FireController>.Instance.PetOutEgg()`. So one line reads as "Event plus-equals Event", and the parameter type `Spine.Event` is fully qualified next to a method of the same short name. Nothing is broken, but the naming hides what is a subscriber and what is the event being subscribed to.

I'll rename the method to `HandleAnimationStateEvent` and update the one subscription in `Start` to match. The method is private, so this file is probably the only place that refers to it, though a quick search is worthwhile. The doc comment already describes its signature and stays accurate. Behaviour is unchanged. Any existing check that an animation event triggers `PetOutEgg` should still pass without edits.